The two data-loading flag sets for appointment (citas) and session (sesiones) queries use names that do not line up. The citas side is moving to Descripciones, Esquemas, RecesosYFeriados, FullNameUsuario and Sesiones. The sessions side still uses the lower-case, oddly worded personasOperaciones and esquema. Callers that build search criteria for both end up juggling two vocabularies for the same kinds of data. The session query should accept the same names for the same meanings, Descripciones and Esquemas, with no change to the SQL it produces.

The session query builder checks criterio.TraerDatos against TraerDatosSesiones flags in four places. The personasOperaciones flag, or a set IdSesion, adds the patient, site and coverage columns and their joins. The esquema flag adds the scheme columns and the inner join against the schedule scheme. The single-session lookup also builds a criterio with both flags set. The appointment query is being moved to Descripciones and Esquemas for the matching blocks. Keeping personasOperaciones and esquema here would leave the two enums saying different things about the same data.

My plan is a pure rename: personasOperaciones becomes Descripciones and esquema becomes Esquemas. I could keep the old members as aliases with the same values, but that would keep two names alive for one meaning, which is the confusion this change is meant to remove. The conditions themselves stay exactly as they are. The Descripciones check is still combined with IdSesion.HasValue in both the select block and the join block, and the single-session lookup keeps requesting both flags. The comment that explains why the serv columns need this join must name Descripciones instead of personasOperaciones.

The enum declaration, and every other caller that uses the old member names, also have to change. I still need to search the project for remaining uses so that nothing fails to compile. Flag bit values should not move, so any stored or serialized combinations keep their meaning. A test should check two things for the single-session criterio with Descripciones | Esquemas: the generated SQL still contains the patient block and the esquema block, and an unflagged criterio with a set IdSesion still gets the patient data.